There is no test showing that the QC report repairs a person whose ContactID is null, and that case is important. The test suite needs a way to put a person into that state, since the normal Core save path cannot write a null contact type.

The Seed module builds test rows through Core objects such as cPerson, plus a few raw inserts like BfsInfo for tables the Manager writes directly. None of these helpers can leave People.ContactID null, because Core always writes a value. The QC report exists partly to catch such rows and set them to the I&R contact type, so the test needs that broken state in place before the report runs. A dedicated helper just for nulling ContactID would be too narrow. I'd rather add a general Execute that takes SQL and a ParamArray of values, binding them as @p0, @p1 and so on in order. This keeps callers out of string concatenation, and a single Using block opens and disposes the connection and command.

One edge case probably needs a look: AddWithValue with Nothing may not bind as a SQL NULL. Callers should therefore write NULL in the SQL text, not pass Nothing as a value. The QC test updates ContactID to NULL and runs cQCReport with message boxes answered automatically. It then reloads the person and asserts that ContactID equals ContactTypes.IandR.